Under Mono, the overlay sets and the layers inside a set come back from the registry in an arbitrary order, not in the order they were saved. A set whose layers are written as first, second, third can reload or export as third, first, second. That reshuffles the layer stack and changes how the output is produced. The order of set names drifts in the same way, and so does the order of sign placements in a sign set. Sets and their layers should come back in the order they were written, on Mono as well as on Windows. That order should also survive an export followed by an import.

Today `Get_SetNames` and the export loop over a set's layers both go through `Waardenamen`, which simply returns the value names of a key. The layer entries under `Overlay_DB\Set_Def\<set>` are written with an empty value, so the only ordering they have is whatever `GetValueNames` returns. On Mono that follows the internal hashtable, not the write order. The other writers of these keys also store an empty value, so nothing on disk records position.

I'll make the value itself carry the position. I'll add `WaardenamenOpVolgorde`, which opens a full path under HKCU and sorts the names by the integer parsed from each value. `OrderBy` is stable, so when no value parses, every name falls back to 0 and the old registry order is kept. That keeps existing data readable. I considered sorting by name instead, but that would impose an alphabetical order the user never chose. The function takes a full path rather than a relative one so the other modules can call it with their own base key (`p.Tak`, `BaseKey`). That is why this file wraps its own paths in `Tak(...)`. In `Get_SetNames` the number used is the set number already stored under Setnames.

On import of a type-2 line, I'll store the next position as the count of existing value names under the set's key plus one. That is probably fine because the export writes a set's layers in sequence. The writers elsewhere also need to store `nr`, `laag` or `n` instead of "", and the sign-set reader needs the same ordered lookup.

A test should write several layers in a known order to a set and read them back, expecting that order. It should also check that legacy entries with empty values still load, and that an export/import round trip keeps the layer order intact.